When several player bullets hit an enemy in the same frame, an enemy that has already reached its lifeline can be counted as killed again before it is destroyed. That inflates the score and the death count. Each enemy should count exactly once, and the game test should guard this.

Right now the kill branch in EnemyDestroy runs whenever EnemyHealth >= EnemyLifeLine. Destruction is deferred, so any later trigger in the same frame passes that check too and repeats the kill work, including ScoreCount(5) on the EnemyFormation's EnemySpawn. The fix I want is a per-instance flag, IsKilled, that is set the first time the branch runs and checked in the condition. That way a second trigger is a no-op. I'd rather not lower the comparison to an exact equality, because a hit total can jump past the lifeline, and the flag states the intent directly.

In the game test, the first enemy currently takes 6 hits and then 2 more before Engine.Frame(). I'll make the second batch 3, so at least one hit lands after the killing hit within the same frame. The test should still expect the score text to read "5", and it should also assert that EnemySpawn.DeathEnemyCount is 1. That count is probably bumped in the same kill path, but I still need to check that. The drop-tag assertion can stay as it is.